The area-splitting code in FCLDesignCrl no longer builds. Its four calls to FCLComm.SetModelGroupCtlInfo still pass the old named arguments (world_local_position, zoomWidth, zoomHigh, zoomThick, isRecord). The helper now expects a position plus width, height and thickness values, and a flag for whether the position is local. Each split piece should again get its computed position and size, and that position should be treated as local to the parent, as its variable name lp suggests. No change to the size or position maths is wanted. The goal is to get the scene compiling and placing the pieces correctly again.

Four branches in this method handle a split area. Each one names the component, builds a position vector in millimetres and divides it by 1000, then calls FCLComm.SetModelGroupCtlInfo on the model group controller. Two of the three size values come from the area's rounded Size. The third is carried over from the template: zoomHigh in the first branch, zoomWidth in the second, and zoomThick in the last two. After the call each branch decrements topValue. Every call currently passes world_local_position, zoomWidth, zoomHigh, zoomThick and isRecord: true as named arguments.

No other file changes alongside this fix. So the helper probably already exposes parameters named pos, width, high, thick and isLocal, and the old names are what stops compilation. I'll confirm the parameter types against the helper's declaration. The size values are ints from Mathf.RoundToInt or from the template's zoom fields, and the position is a Vector3. I'll fix the call sites instead of adding an overload with the old names to FCLComm, because that would keep two spellings of the same operation alive.

The flag needs the most care. The old calls pass isRecord: true, and there is nothing in the new parameter list that obviously replaces it. The position passed in is called newLp or lp and is built from the template's GetLP plus offsets from sPoint and area.minPoint. That reads as a local position, so isLocal: true is the right value. Before I commit, I still need to check whether the new helper records an undo or history entry on its own. If it doesn't, these splits may silently stop being recorded, and that would need a separate fix in the helper rather than in this file.

The arithmetic stays exactly as it is. The first branch keeps the template's y from lp and takes x and z from the area. The second keeps the template's x. The last two keep the template's z. Mapping arguments by name makes it easy to swap one value into the wrong slot. So for each call I'll check that width, high and thick get the same expressions that zoomWidth, zoomHigh and zoomThick had, including the second branch, where Size.y feeds the height and Size.x feeds the thickness. The pos name needs the same check where it sits at the end of a line and its value continues on the next line.

A test should split a known area along each axis and check each resulting controller. It should confirm that the local position matches the computed vector divided by 1000, and that the width, height and thickness equal the rounded area sizes, with the template's value kept on the axis that isn't split. It should also check that topValue still counts down to zero and ends the loop. If the helper still records operations, the test should also confirm that one entry exists per split piece.